The referral tab (the "giới thiệu" / commission popup) no longer builds or works with the current game framework. It still relies on the old UI manager, the old API helper and old player-cache fields for the waiting panel, notices, the player ID and loading commission data. It also uses an animator and an out-coroutine that the class never declares. Port the tab so it compiles and runs on the current networking and notice systems. It should show the player's real ID, load and refresh the commission list and total from the game server, and show its messages through the shared notice UI.

The tab is wired to things the project no longer uses this way. Show opens a waiting panel through CallApiData.instance and reads the ID from CacheDataJALRITRO.DataPlayer.idGame. Messages go through uiManager.notifyPopup.Setup. The submit flow uses uiManager.CheckShowWaitPanel and uiManager.ieWaitTime, and after a referral code is entered the refresh goes through CallApiData.instance.GetIDHoaHongAPI. Show already calls animator.SetTrigger("IN") and the hide path already starts WaitOut(), but neither an animator field nor a WaitOut method exists in the class. The file cannot compile as it stands.

The main cause is that commission data now comes from the game server, not an HTTP helper. So Show should send CMDClient.DATA_HOA_HONG through NetworkManager.Instance.SendOut to GameServerTarget and open CanvasNotice.Instance's loader. The answer has to reach the tab somehow. GameManager probably exposes subscription hooks for the commission data and for the current total. I will subscribe SetUpListHoaHong and SetUpCurHoaHong where the button listeners are registered, and unsubscribe both in Dispose. Without the unsubscribe, a disposed tab would keep getting callbacks. SetUpListHoaHong closes the loader itself, because it runs once the data arrives. The ID shown and stored in fakeId comes from GameManager.Instance.GetMyId(), including in ShowPlayerName.

For the two missing members, I will add a serialized Animator so the IN/OUT triggers have a target. I will also add a small WaitOut coroutine that waits one frame after the OUT trigger and then deactivates the object. I considered keeping the delay helper on uiManager, but moving the tab off uiManager is the point of the port. A local WaitTime(seconds, action) coroutine keeps the half-second pause before MAKE_REF_CODE with no outside dependency. All notices move to CanvasNotice.Instance.ShowTextNotice, and the wait panel becomes OpenLoad and CloseLoad. After a successful or failed code submit, the refresh goes through the same DATA_HOA_HONG request as Show.

The commission message now has different field names. valueCurrently becomes currentValue and listHoaHong becomes listDatas. In the reset path I will clear listDatas rather than assign a new list, which assumes the generated message initializes that collection. That is worth confirming. Number formatting moves from Functions.CheckCoin to Utils.FormatNumber in both setters. The cell view is now set up with Init(dataIndex + 1, data), which probably shows a 1-based row number. I still need to check that ItemHoaHongGioiThieu has that signature. One edge case to watch: if the server never answers DATA_HOA_HONG, the loader stays open, because only the data callback closes it. The hide path deactivates one frame after OUT, so the out animation is cut short. I accept that for now.

Something else needs fixing so the project builds. In UiBiThuat, the result of FindObjectsOfType<PopupGanBiThuat>() is assigned to an EquipBiThuatHolder[] array. The array type should be PopupGanBiThuat[]. The summary on GetEquipBiThuatHolder should name PopupGanBiThuat too, since that is the type it searches for.

For testing, I want to confirm that opening the tab sends DATA_HOA_HONG once and shows the loader. The response should fill the list sorted by expireTime2, set the total, and close the loader. A current-total update alone should change only the total. Copying should put the code on the clipboard and show the notice. A code not in listReferral, or the player's own code, should show the matching message without calling the API. After Dispose, a later server push must not reach the tab. The ID label should show GetMyId(), with the name appended when ShowPlayerName is called.